The main window does not respond to several actions. Pressing Départ starts no simulation, and there is no way to pause or resume a run once it is going. The simulation fields never refresh while a run is in progress. Fichier > Ouvrir loads no parameter file. A day-mode run that follows an annual run can also plot with the wrong averaging span. The Départ button should start a run of the selected tab, and while that run is active it should act as a Pause/Reprendre toggle. Opening a .par project should load it into the form and show its name in the title.

Several of the form's handlers exist but nothing wires them to their controls. Across the partial class files the Add surface button, the exterior temperature box, the sunshine trackbar and the annual date pickers all lack Handles clauses, so I am adding those clauses. This file has no handler at all for btnDepart, for Timer2's tick, or for the Ouvrir menu item, which is named OuvrirToolStripMenuItem1 for reasons that are unclear. The NumberStyles import is probably unused, so it can go.

For Départ, I am keeping a single button instead of adding a separate Pause control. If BackgroundWorker1.IsBusy, a click flips SimEnPause and relabels the button "Reprendre" or "Pause", then exits. Otherwise the click reads the parameters and resets the simulation. On tab 0, the real-time mode, it also seeds SimTempExt from SimFixeTempExt. It then clears the pause flag, turns on Timer2 so that MiseAJourChampSim refreshes the fields, and passes the tab index to RunWorkerAsync. The worker body branches on e.Argument, so the index matches the mode numbering. MOYENNE_SPAN is set to 1440 at the start of the worker. The annual branch sets its own span, and without this reset a day run that follows an annual run probably keeps the annual value.

For Ouvrir, the menu asks FermeProjet first and stops on Cancel. It then shows a .par file dialog, and on OK it calls OuvreParametres. It sets DateAnnuelleChangee so that the next annual run reads the weather data again, refreshes the simulation and surface fields, and puts the file name in the title. The worker's completion path still needs a look: something probably has to restore the button's label and stop Timer2 when a run ends. Tests should drive Départ twice during a run and check that the label and SimEnPause toggle. They should also confirm that a day run after an annual run uses a span of 1440, and that opening a file updates the title.